The viewer's GUI tests have a private helper that waits for a modal dialog of a given type (folder browser, message box, palette dialog) and acts on it while the dialog runs. New acquisition-program tests need the same ability, along with running a window on its own STA thread and pumping events until a condition holds. Copying the helper into each test class would let the copies drift apart. All GUI tests should share one implementation of this dialog handling, and the existing viewer tests should keep passing unchanged.

Today this test class defines a static WhenOpen<T>. It starts a Windows Forms timer on a 200 ms interval. On every tick it takes a snapshot of Application.OpenForms and calls the given action on each form of type T, stopping the timer once the action returns true. Three tests use it: the BrowseFolder navigation test, the message-box test (which filters on the type name containing "MessageBox"), and the palette test, which sets DialogResult.OK. The acquisition tests need the same hook, so the helper has to leave this class.

I am putting it into a public static Gui class next to Run and Wait, and changing these three call sites to Gui.WhenOpen with their delegates left exactly as they are. I prefer a shared static class to a base test class because xUnit test classes have no common ancestor here, and static helpers are simple to call from anywhere. The new file also imports System.Threading, which has its own Timer type. The shared version therefore has to name System.Windows.Forms.Timer in full so the tick still fires on the UI thread that runs the modal loop.

I am also tightening one behaviour. Once the action returns true, the shared version stops the timer and returns straight away, instead of carrying on through the rest of the snapshot. That means at most one matching form is handled per tick, which matches the comment about acting on the first window that opens. The existing actions return true once and are done, so nothing changes for them. The three viewer tests passing unchanged through Gui.WhenOpen is the check that I moved the helper without changing what they rely on.